When a meeting is ended, its existing recording rows are deleted straight away, before the new ones are written. If writing the new rows fails, the meeting ends up with no recordings at all. A failed write should leave the previously stored recordings in place.

Inside the loop over `list`, each item's `delete Buz_Meeting_Video_List` runs at once through `OraHelper.ExecuteScalar`, on its own connection. The insert for the same item is queued into `cmdTextArr` and `oraclist` and runs later with the rest of the batch. So the delete has already been applied when a queued insert fails, and the old rows are gone. The fix is to queue the delete into the same batch, which probably runs as one transaction (I still need to confirm that in the batch helper). I put it at index 0 of both lists, not at the end. That runs every delete before any insert, so a later item's delete can never remove an earlier item's fresh insert with the same `TempConferenceId`. Inserting into both lists at the same index also keeps each SQL statement paired with its parameters.

The seal sync has the same pattern, with `buz_seal` deleted outside its batch, and I move that delete into `sqlList`/`paralist` as well. Its catch block also needs to rethrow so the sync time does not advance after a failure. The tests should force inserts to fail with a trigger. For the meeting, the end call still returns code 1 and the one stored row for room 400001 remains. For the seal sync, the call throws, the stored seal row remains, and `last_sync_time` is unchanged.